The kitchen and receipt printing routine is hard to read and maintain because nearly every use of the print configuration and of meal items is wrapped in an explicit cast to a type it already has. The long category-matching condition in particular is almost unreadable, which makes it risky to change. Please strip this clutter so the printing logic reads plainly. Printing must behave exactly as it does today: same template-missing message, same filtering by print type and category, same copies, ticket style and paper width.

The printing routine branches heavily on the print configuration. It reads `name` for the missing-template message, `printtype` to pick kitchen, order and other behaviour, `id_spfl` to decide whether a set-meal item belongs to this printer's categories, `printflorsp`, `printername`, `print_count`, `printstyle` and `size`. Every one of those reads, and the single write to `printstyle` when the print type is 3, goes through `((Model.Ts_Print_Config)config)`. Inside the set-meal loop, the dish lookup also casts `mealItem` to `Model.MealItem` just to reach `id_sp`. None of these casts changes which data is read; they only make each line longer.

The cost is readability. The category check for meal items runs to seven alternatives, and with the cast repeated in each it is very hard to see that it simply accepts the item when the configured category is empty or one of the placeholder values `"''," `, `"0"`, `"-1"`, `"'0',"`, when the dish has no category, or when the configured list contains the dish's category. Anyone who has to touch that rule later is likely to get it wrong.

The fix is to refer to `config` and `mealItem` directly and leave every condition, comparison and constant exactly as it is. I could instead pull the configuration into a new local with a short name, or restructure the category check into a helper, but that adds things to review and risks altering the logic. Dropping the casts is the smallest change that achieves the readability goal, and it keeps the structure of the method recognisable to anyone who knows it.

This only holds if the casts really are redundant, so before changing anything I need to confirm the declared type of `config` in this scope. If it is declared as `Model.Ts_Print_Config`, which the casts suggest, each property access resolves to the same member. If it were `object` or `dynamic`, removing the cast would either fail to compile or move binding to runtime, so that must be checked. Likewise `Model.MealItemQuery` probably derives from `Model.MealItem`; I must check that it does not hide `id_sp` with its own member, because then the cast would select a different property and removing it would change which id is passed to `Tb_ShopspBLL().GetItem`. The same concern applies to any derived type of the config hiding `printstyle` or another field, since the write to `printstyle` must still land on the field later read into the local `printstyle`.

Nothing else should need to change. The method signature, the `scope` object, the template lookup and the printer classes stay untouched, and I am not introducing any new members. Callers see no difference.

For testing, the aim is to pin down that behaviour is identical. Useful cases are: a missing template, which must still fail with the configuration name followed by "模板不存在"; print type 3, which forces `printstyle` to 1 whatever `printflorsp` is, with `printflorsp` of 1; print type 1 with set-meal lines, checking that meal items are kept or dropped according to each placeholder value of `id_spfl`, an empty value, a matching category and a non-matching one; and the paper width choice for `size` "58" versus anything else, with `print_count` copies produced. If these pass unchanged against the current behaviour, the cleanup is safe to keep.